Dialogue voice lines never play: the lookup logs "Could not find sound in resources" and nothing is heard, even for lines like vambre_hello. Voices should play, with music ducked during the line and restored afterwards. A sword choice should also only count once.

The sound tests still call PlayVoice with a bare name, "no_such_voice", and assert that the not-found log appears. The dialogue test asserts the same log for vambre_hello, so a missing voice is treated as expected. I want the dialogue path to actually play the voice. The test should pin the voice source's clip name as "Sounds/vambre_hello", the source playing, and the active music source at 0.2 volume. After the 1 s voice plus 0.1 s it should be back at 1. Because the string-based voice path probably changes or goes away, the "no_such_voice" check in these tests has to go. The clip overload of PlayVoice stays tested.

The dialogue test needs to read the active music source the same way these tests do. Rather than copy the index arithmetic over _musicSources, I make the Music helper internal and call it from there. Separately, MakeChoice should resolve the choice promise only while it is still pending. The sword-choice test then taps the other card afterwards and checks that OptionB is still the result.